Sheet names stored as 8-bit (non-UTF-16) text in BIFF8 workbooks decode differently depending on the machine's ANSI code page. On a Japanese or other non-Western system, accented names come out garbled. Sheet names should read the same on every machine, following the format's 8-bit encoding.

When the BOUNDSHEET list is built here, each XLBOUNDSHEET takes its name from bs.rgch. If the grbit marks UTF-16, the bytes go through Encoding.Unicode. Otherwise they go through Encoding.Default, which is the system ANSI code page. BIFF8's compressed strings are ISO-8859-1, so any byte above 0x7F becomes a different character depending on the locale. Other call sites have the same fault: the sheet-name getter, the workbook sheet-name array and text-box text. I'm routing all of them through one shared Latin-1 encoding, code page 28591, instead of a separate GetEncoding call at each site. That keeps the 8-bit rule in a single place.

While I'm in this code, I'm also dropping the (int) cast on bs.cch when assigning xlbs.len. I should check that the field types still match. A test should cover a sheet name containing bytes 0x80–0xFF that decodes to the same Latin-1 characters whatever the thread's or system's culture. UTF-16 names should stay unchanged.